When the app closes its own websocket connection, the client still reports an error, as if the connection had failed. Users and logs then see spurious failures each time a screen or session ends normally. A close that the app asks for should end quietly with no Error event. Only real failures should be reported, so that error handling and diagnostics stay reliable.

Today WebSocketClient seems to treat any end of its receive loop as a failure. When Close is called and the client is then disposed, the pending receive probably faults or is cancelled, and that exception goes out through the Error event. The client does not appear to know that the app itself started the shutdown. The fix I lean toward is to record the intent to close inside the client and skip Error for exceptions that arrive after that. I prefer this to making every consumer filter out close-time errors, because each caller would repeat the same guess about which exceptions are harmless. Real network faults before Close must still be raised.

The fault likely depends on timing, since the receive loop races with Close and Dispose. So the test should open against Settings.WSSServiceEndpoint with a bearer token from a fresh signup. It should close and dispose the client right away and repeat this 20 times. After a short wait it should assert that no Error ever fired.